The handshake states ask the state factory for their next state through differently named calls: `Create` in some places, `CreateState` in the disconnect handler. Transitions should all go through one consistently named factory entry point, so the state machine reads uniformly and can be maintained in one place.

In `HandshakeConnectionState`, the default `ClientDisconnectedMessage` handler stays in place if `StateId` is already `StateId.Closed`. Otherwise it builds the closed state with `StateFactory.CreateState(this, StateId.Closed, Profile)`. The other handlers that move the handshake forward call `StateFactory.Create` with `this`, their own target `StateId`, and `Profile`. These include the certificate-verify handler, the client-hello handling on the server, and the client waiting for the server hello. So one factory operation currently has two spellings. I am renaming the factory method to `CreateNextState` and updating every call site, not keeping an alias. An alias would leave the inconsistency in place.

The disconnect logic itself does not change. An already-closed state still returns itself, and every other state still moves to `Closed`. Overrides of this virtual handler in subclasses probably call the factory too, so they need checking. The broader rename touches other members as well, such as key-validation and key-schedule calls and connection-info properties, and all of those callers have to compile against the new names. A test should pin down that `ClientDisconnectedMessage` moves a non-closed state to `Closed` and leaves a closed state unchanged.